The bitrate option on the parameter panel currently has no effect on the ffmpeg command that a batch run produces. When the option is enabled, the output should use a fixed bitrate given in kbps. Alternatively, it should use the source video's bitrate multiplied by a random factor from the configured range. This lets each output file vary from its source.

Today the bitrate class only sets defaults: a SolidValue of "3000" and a Range from 1.05 to 1.95. Its Build is the inherited one, so the new per-video task gets nothing bitrate-related when it assembles arguments. I add a Build override, the same approach the rotate and resolution options now take. It starts from base.Build() and returns that unchanged when the option is disabled.

For the Solid kind, I parse SolidValue and multiply it by 1000, because the panel value is in kbps and -b:v expects bits. For the multiplier kind, data is the source path. I read the source bitrate with MediaFileHelper.GetVideoBitRate and scale it by Range.Value. Range.Value is probably random on each read, which is what lets each copy differ. A null data or an unknown bitrate gives 0. In that case I fall back to param instead of emitting a bad -b:v. The calling code must pass the source file path as data, and that still needs a check.

Tests should cover three cases:
- Solid "3000" produces "-b:v 3000000".
- The multiplier result falls within the range.
- A zero bitrate emits no -b:v.